The matcher processor for PgNestedQuery, like its sibling matchers, is full of casts that do nothing: every property handed to a sub-matcher is cast to ICompound, and the inherited OrderBy, ResultOffset and FetchFirstClause are read through an upcast to SqlSetQuery. The casts make the code harder to read, trigger redundant-cast diagnostics, and hide what the code actually depends on. Remove this noise from the matching code so it reads plainly, while keeping exactly the same matching behaviour, including how optional parts succeed or fail.

Today the PgNestedQuery branch of MatcherProcessor matches Select first, then OrderBy, ResultOffset, FetchFirstClause and OrderBy2, in both the single-result path (MatchCompound) and the enumerating path (MultiMatchCompound). Every value passed to a matcher is wrapped in an (ICompound) cast. The three inherited optional parts are read as ((SqlSetQuery) _compound).OrderBy and so on, even though _compound is already a PgNestedQuery. OrderBy2, which belongs to PgNestedQuery itself, is read directly, so the same method already uses two different styles for the same job.

None of these casts does any work. The properties are reachable on PgNestedQuery through inheritance, and their values already convert implicitly to what MatchCompound and MultiMatchCompound take. The casts only add noise and draw redundant-cast warnings. I will drop both kinds: the upcast to SqlSetQuery and the (ICompound) wrapper around each argument. Then all five parts read the same way. I considered going the other way and casting OrderBy2 to match the rest, but that keeps the warnings and adds nothing. The same cleanup belongs in the sibling matchers: the PgSelectExpr, PgNameWithAsterisk and OnExpression-bearing ones. In the PgNameWithAsterisk matcher the (Atom) cast on Multiply goes too. The place that builds the PgNestedQuery matcher has the same SqlSetQuery upcasts around OrderBy, ResultOffset and FetchFirstClause. The (PgValuesQuery) casts on CreateValuesQuery results in PgValuesQuery, and the (string?)null in its validation, are the same kind of noise.

Two things could make a cast matter, so I have to check them before relying on "no behaviour change". First, if PgNestedQuery declares its own OrderBy, ResultOffset or FetchFirstClause with `new`, then reading through the SqlSetQuery upcast and reading directly would reach different members. I need to confirm that PgNestedQuery only inherits them. Second, if MatchCompound, MultiMatchCompound or MatchAtom have overloads, for example one taking Compound and one taking ICompound, then removing the cast could let overload resolution pick a different method. I need to check the matcher interfaces for that. If either check fails, that cast has to stay.

The control flow stays exactly as it is. The optional-part rule is untouched: both present runs the sub-matcher, both absent succeeds, and a value without a pattern or a pattern without a value fails. In the enumerating path, cb is still reassigned at each nesting level, so deeper parts match under the bindings the outer choice already made. Only the expressions that produce the arguments change; the branching and the Combine-or-return logic stay the same. The Option values are still checked with HasValue before Value is read, so removing the casts adds no new way to read an empty option.

What else has to change is mostly the matching code for the other node types, so the codebase ends up consistent rather than half cleaned. Anything that produces this matching code in bulk should probably get the same treatment, so the casts do not come back the next time it is regenerated. I will look for it before finishing.

For tests, the existing matcher tests are the main safety net and should pass unchanged. A focused test for PgNestedQuery should cover each optional part in all four presence combinations, in both MatchCompound and MultiMatchCompound. That pins down that success and failure are what they were before. A multi-match case where an outer Select binding constrains a later part would confirm the bindings still flow through. The build should also no longer report redundant-cast diagnostics for these files.